When the launcher is started through a host process rather than directly (as the test harness does), it gets its own location wrong. It takes the host's path for its own file, so it does not notice that it sits beside its config and is therefore an install. It copies the wrong file into the install folder, and it cannot update itself from the manifest. The launcher should always work out its own file correctly: it should update in place when started from an install, install a copy of itself, and hand over cleanly to a newer build.

Everywhere the launcher needs its own path, it asks Process.GetCurrentProcess().MainModule.FileName. That covers the -replace handover, the window icons for the main form and the install dialog, ResolveInstall's in-place check for launcher_config.txt or TSZero_Data, the self path and selfDir in Work, and the spot where it writes "TS Online Zero.new.exe" and starts it with -replace plus the old path. All of these assume the running process's main module is the launcher's exe. That holds when a user double-clicks it. It probably fails when the launcher runs inside a host executable, which is how the tests seem to start it. In that case MainModule is the host binary, so every step that depends on the launcher's own path looks at the wrong file or folder.

The fix is to ask the runtime which assembly is the entry point and take its Location. That is the launcher's own file no matter what process carries it. I will swap it in at every one of these call sites, so the handover, ResolveInstall and Work all agree on one answer. A single cached helper would also be tidy. But each site already repeats the expression inline, and changing the source one-for-one keeps the edit small and easy to check. The file will need System.Reflection imported, so I must check the using list at the top.

There are edge cases to consider. GetEntryAssembly can return null when the assembly is hosted from unmanaged code, and Location is empty for assemblies loaded from bytes. Neither should apply to a normal exe launch, and the icon calls are already wrapped in try/catch. In the handover, the replacement copy gets the old path in quotes and keeps its own name. Both of those now come from the entry assembly, so the wait loop still looks for the right file to overwrite. The 60 tries at 250 ms stay as they are. The WorkingDirectory for the new process also switches, so it starts in the launcher's folder.

There is nothing else to change in this file. The -check and -nostart forwarding, and the log closing before the handover, stay as they are. Other code that might still use MainModule still needs a look, in case it exists.

The tests should pin down three things. First, a launcher copied next to its config, started by path with -check and a home folder, updates that folder in place. It writes Data/level.txt and never creates a "TS Online Zero" folder under home. Second, a normal check copies the launcher's exact bytes into the install as "TS Online Zero.exe". Third, when the manifest names a newer launcher build, both in-place and installed runs end with the exe equal to the newer bytes and no leftover .new.exe. The in-place run logs "handing over" and shows two "launcher start" lines, and the installed run logs "launcher file updated" with one.